The rotation fit's iteration step returns a misleading error value. It is supposed to show how well the current angles map the data points onto their fixed counterparts. Instead it is computed before the angles change, it counts each point's residual more than once, and it depends on lazily built sequences being enumerated. It also can't be used to judge convergence. Separately, one partial derivative of the y component with respect to psi uses the wrong angle, so the steps themselves are off. The step should move correctly and return the true RMS-style residual for the angles it just produced.

Right now the step method keeps a running square_residuals total. It updates that total as a side effect inside the Select lambdas that build the right-hand-side vector. Each lambda runs once per i in Enumerable.Range(0, 3), so the same group's squared residual is added three times. The same accumulation sits in a second, near-identical loop over _data_2_fixed_points, so a point can probably be counted six times. Whether any of it happens depends on when those lazy sequences get enumerated. And all of it uses Tilt as it was before _theta, _phi and _psi are nudged, which the existing comment admits. The caller gets a scaled, stale number and can't compare it across iterations or against a tolerance.

I'll drop the side-effect accumulation entirely rather than try to hoist it out of the lambdas. Computing it in the loops would still give the pre-update residual. What a convergence check wants is the residual at the angles just produced. So after the angle update I'll compute it once: sum, over every entry in _data_2_fixed_points, the SqMagnitude of the key rotated by Tilt minus the value, then take the square root. That assumes Tilt reflects the new angles. It is probably derived from the fields on each access, but I should confirm that before relying on it. The updates skip deltas whose magnitude is not above epsilon, and the residual naturally respects that. The comment needs rewording to match.

While in here, the dfyBydPsi expression is wrong. Its X term uses -phi_cos * psi_cos. In this rotation the coefficient of x in the y component depends on theta and psi, not phi, so differentiating with respect to psi should give -theta_cos * psi_cos. The Y and Z terms already look consistent with the other partials and stay as they are. This changes the Jacobian and therefore every step taken.

Tests should pin down a few things. With a known rotation applied to a point set, the returned value should shrink toward zero across iterations. One call's return should equal the RMS-style residual recomputed independently from the updated angles. Zero rotation on identical data should return zero. A finite-difference check of dfyBydPsi against the analytic value would catch the angle mix-up directly.